The table loader keeps leftovers from one load to the next. The column-position map is only overwritten, never emptied, so if the header gets narrower between loads, the old higher columns stay. SaveToFile then writes those stale cells on every row. Also, when a load stops on a repeated key, the preloaded bytes are kept, so the next attempt parses the same bad data again instead of fetching fresh bytes. Every LoadFromFile should start from a clean state, whether or not the previous load succeeded, so that reloads and saves match the current file.

Right now LoadFromFile fills anIndex slot by slot. For each header column it either overwrites an existing entry or adds a new one, so entries past the current header width survive from an earlier, wider file. That matters because SaveToFile writes exactly anIndex.Count cells per row. The defensive check in the "Name" case, oHead.Length > j, exists only because anIndex can be longer than the current header. textBytes is set to null only at the success return. An early return on a repeated key leaves the preloaded buffer in place, so the next call reuses it.

I'll clear anIndex at the start of each load instead of trimming entries beyond the header width after parsing. Clearing is simpler and cannot miss a path. It also makes anIndex.Count equal the current header width, so the oHead.Length > j test always passes. I'll leave that test in place as harmless and update its comment rather than remove it. For textBytes, I'll null it on the repeated-key exit as well as on success, so any later load fetches fresh bytes. The documentation on anIndex, textBytes and the success-path comment all describe the old carry-over behaviour and need rewording. The sibling table loaders follow the same pattern. Some of them also keep a static m_nLastKey that should be reset along with their dictionaries. I'll bring them in line so the tables behave alike.

Tests should pin down three things. Load a file with a wide header, then one with a narrower header, and check that SaveToFile writes only the new width per row. Run a load that stops on a repeated key and check that the next load does not reparse the same buffer. Check that a normal successful load still logs and returns true as before.